The FC configuration request and result classes have private backing fields with meaningless short names such as gmc, gmd and gmr, and the same pattern appears elsewhere in the API. When reading or debugging these classes, you can't tell which field backs which property without tracing every getter and setter. Even a comment on MaxRecords points readers to "gms". I want each backing field named after the property it stores, so the classes are easy to read and maintain. Public properties, XML element names and serialized output must stay exactly as they are.

Every class here follows the same shape. A public string, long, array or Nested<FcConfig> property carries an XmlElement name and a Description, and it reads and writes one private field. The field names run in a sequence (gmc through gmh for FcConfig, gmi and gmj for the next request, up to gna through gnc for the set-adapter-fc-type request) and say nothing about their content. The mapping is one-to-one, but the only way to confirm it is to read each accessor. One explanatory comment in the MaxRecords wrapper names the field "gms" directly, which shows how far the opaque names have leaked into the documentation.

The fix is a pure rename. Each field takes the camel-cased property name plus a "Field" suffix: adapterNameField, adapterStateField, adapterStatusField, adapterTypeField, nodeNameField, pendingFcTypeField, desiredAttributesField, maxRecordsField, queryField, tagField, attributesListField, nextTagField, numRecordsField, key0Field, key1Field and fcTypeField. Types stay as they are, so numRecordsField remains a long and the template fields remain Nested<FcConfig>. The fields are private and declared per class, so reusing names like adapterNameField and nodeNameField across several classes in the namespace does not collide. The property bodies keep their shape and their comments.

I considered turning these into auto-properties, which would remove the fields altogether. That would be a larger edit, though, and many getters carry explanatory comments inside the accessor body that I want to keep where they are. A naming convention with an underscore prefix would also work. However, the parallel changes in the feature, ntdtest and net namespaces use the same "Field" suffix, and keeping every file on one scheme matters more than any particular style.

XmlSerializer works from the public properties and their attributes, not from private field names, so the wire format should not change. The XmlElement names, XmlRoot namespaces and Description strings all stay untouched. One thing still needs a look: any code that reaches these fields by name through reflection, or that binds to them in some other way, would break silently. Nothing in these classes suggests that happens, but I should search the project for the old identifiers before calling it done. The MaxRecords comment must also change along with the field, so that it names maxRecordsField instead of gms. The Optional<long> conversion still goes through MaxRecordsAsString, so there is still only one backing field.

The change goes beyond this file. The same renaming applies across other API namespaces. Each of those files needs the same care: declaration, getter and setter all renamed together, and any comment that quotes an old name updated. A missed accessor would still compile if the old field remained declared, so I will make sure no old-style declarations survive.

For tests, the key thing to pin down is that serialization is unchanged. A request such as FcConfigListInfo, with DesiredAttributes, MaxRecords, Query and Tag set, should produce the same XML as before. A result with attributes-list, next-tag and num-records should deserialize into the same property values, including a null AttributesList and NextTag when those elements are absent and 0 for a missing num-records. A round trip through FcConfig with only some members set should still omit the null ones. A reflection-based check that each public property still reads back what was written would catch any accessor wired to the wrong field during the rename.